The rebuild panel for ruined sites does not match its prefab. The view expects a separate repair button nested under the ReBuild area and looks for the item container inside ReBuild. The prefab has the whole ReBuild area as the clickable repair control, with the container directly under Bg. Because of this, the panel fails to find its parts when it opens. Players who walk up to a ruin need the panel to open, list what the repair needs, and repair when they tap the rebuild area.

Today FindUI looks up "Bg/ReBuild/RepairBtn" and "Bg/ReBuild/Container", and EventBind wires RepairBtn to ReBuildPanelctrl.Repair. In the prefab as it stands, the ReBuild object is the button and Container is a sibling under Bg. Neither nested path resolves, so Find returns null and GetComponent throws before anything is bound. I'll drop the RepairBtn field. Container will be found at "Bg/Container", and Repair will be bound through ReBuild's own Button component. That is simpler than restoring a child button that the layout no longer has. The catch is that ReBuild must carry a Button, or GetComponent returns null and EventBind fails. I should check the prefab for that.

The panel is now opened from UiManager.InitReBuildPanel, which calls Refresh with the site's Id and ReBuildId. Anything else that referenced RepairBtn, probably the ctrl, needs a look. A test should open the panel at a ruined site and check that Container gets ReBuildItem entries. It should also check that clicking Bg/ReBuild triggers Repair.